When menu entries of a particular type are moved out of a source menu list and merged into a new group in PDFXplorer, the moved menu loses track of the pane it belongs to. It should keep its association with that pane, so that later pane-aware behaviour works for merged menus.

Inside the loop over newMenus, each PaneScope entry gets its type from RebuildXmlFile using DomainList.cancelMap. When that type equals ToolboxStream.ListImage(38775), the code hands the menu to PluginHelper.OrderStream together with newGroup.ReplaceCommand, sets clear, and then calls newMenus.UnregisterPane(newMenu). At no point is the menu told which pane it now serves. After it leaves its original list, anything that looks up DomainList.managerDisposed on it probably finds nothing or stale data.

The fix is to write the current pane into the menu's indexer under DomainList.managerDisposed, cast to IconType, right before OrderStream. Doing it first means OrderStream and anything it sets off can already see the pane. This differs from the method call that reads the type elsewhere in the loop, but I still prefer it to passing the pane as an extra argument. Two things still need a look: whether the cast from pane to IconType holds for every pane that reaches this point, and whether UnregisterPane clears the value again. A test should merge a matching menu and check that the key holds the pane afterwards, and that menus which do not match are left unchanged.